The scan engine class is hard to maintain. Capacities, timings, the thread name, the app name, file names and extensions for saved history, the wildcard pattern, the mask separator and the Linux system folders are all typed inline. The loop variables `dd` and `fd` say nothing, and the directory filter carries redundant flags and `== true` checks. I want this code tidied so shared values are defined once, names read clearly and the filter logic is plain. Scan results, saved history files and logged messages must stay exactly the same. This is a cleanup, not a behaviour change.

The engine currently hardcodes many values. The `PartialStats` channel is bounded at 10 and drops the oldest item. The working thread name is built from "{0} Working Thread" and "Brilara DiskProfiler". The directory listing uses "*". History goes to "history.history", with per-run data saved under the extensions ".ddata", ".fdata" and ".edata". Masks are split on ','. Linux skips "/proc", "/sys" and "/dev". Inside `Count`, a snapshot is published when the stopwatch passes 1000 ms, and in low-priority mode the thread sleeps 100 ms after each snapshot. Both of those checks appear twice, once in the folder pass and once in the file pass, so the numbers can drift apart if someone edits only one.

I plan to route all of these through the project's `Constants` type: `ChannelCapacity`, `WorkingThreadName`, `AppName`, `AllFiles`, `FnHistory`, `ExtDataDirectories`, `ExtDataFiles`, `ExtDataExtensions`, `SeparatorComma`, the three `LinuxSpecialDir*` entries, `TransmissionInfoMs` and `SleepMs`. This only keeps behaviour if each member holds exactly the literal it replaces. The data extensions matter most, because a changed suffix would orphan existing history files. I still need to check that every one of these members exists with the right type. `SeparatorComma` must be a char for `CommaSeparator`, and `WorkingThreadName` must keep its "{0}" placeholder. The comment that says the channel keeps 10 items should stay true as well.

The log call at the start of a run indexes the translator with the string "115". Everywhere else, `FormatString` takes integers such as 108 and 113. I'll use the integer 115 for consistency. That is only safe if the translator's int indexer resolves to the same message as the string key, so I need to look at that before switching.

In the OS-dependent case-sensitivity block there is a local `isWindows` beside `isMacOs`. I want to drop the local and rely on an `isWindows` already available at that point, probably a field or property elsewhere in the class. I have to confirm that it exists and is computed the same way. If it doesn't, the code won't compile. If it is computed differently, the sensitivity choice on Windows could change.

`IsInFilterWholeDirectory` is more convoluted than it needs to be. `returnValue` is always true, so `value |= returnValue` is just `value = true`. `Any() == true` reduces to `Any()`. From the structure, the inclusions branch appears to return before the exclusion loop whenever it runs, so `value` is still false when that loop starts, and the second `value = false` can probably go. I'll double-check that control flow in the full method so the exclusion result stays the same. In `Count`, `dd` becomes `subfolder` and `fd` becomes `fileStats`. This is a pure rename across the null check, reparse-point handling, IgnoreLinks warnings, filter call, totals and the `Files`/`Extensions` additions.

Tests should pin down a few things. Saved history files should keep their names and extensions. Inclusion-only, exclusion-only and mixed directory filters should give the same results. Linux should still skip /proc, /sys and /dev. The start-of-scan log message should stay the same. On a sample tree, folder and file counts, sizes, errors and links should match a run from before the cleanup. The working thread name should still read "Brilara DiskProfiler Working Thread".